The message types for the attendance and exit imports now use new, descriptive enum member names. The "no appointment" day is now keinTermin, the lower secondary certificate goal values are HSAerworben, HSAangestrebtabernichterworben and HSAnichtangestrebt, and the training outcome values are Abschlusserreicht, Abschlussnichterreicht and TeilnahmevorAbschlusspruefungbeendet. The wizard's import still refers to the old names, so it no longer builds against the updated types. The wizard import needs to work again and behave as before. Days without an appointment must leave existing attendance untouched. Certificate goals and training outcomes must produce the same exam results and planned-certificate flag as before.

The wizard import walks each month of an attendance message, one day at a time. For every day entry that exists, it skips one special value. It writes every other value through SetAnwesenheitImport, using the XML enum description of the value as the attendance code. The same check appears in three loops that look structurally alike and differ by month shape. The exit handling switches on austritt.hsaziel. One value adds a Pruefungsart 1 entry with Status 4, another adds Pruefungsart 1 with Status 3, and anything else adds nothing. HSAvorgesehen is then set to true unless the goal is the "not planned" value. The training outcome switch adds a Pruefungsart 5 entry with Status 3, 4 or 2, depending on the value.

All of this references enum members by their C# names: sonstige, ja, nein, keine_vorgesehen, Abschluss, Pruefungsergebnisse and Teilergebnisse. The enum types now carry names that describe the values, so these references break. The fix is to point each comparison and case at the member that means the same thing under the new naming.

The mapping needs care, because the old names say little. For attendance, the skipped value is the one that means "no entry for this day". The importers in the other files, for other message versions, each skipped a differently named member: keineAngabeAusfall, Item00 and Nichteintrag. All of them now move to keinTermin. So using keinTermin in all three loops here keeps every importer consistent. For hsaziel, ja becomes HSAerworben and nein becomes HSAangestrebtabernichterworben, with the Status values kept exactly as they are for each branch. keine_vorgesehen becomes HSAnichtangestrebt, so HSAvorgesehen is still true whenever the certificate was aimed at. For the training outcome, Abschluss, Pruefungsergebnisse and Teilergebnisse map to Abschlusserreicht, Abschlussnichterreicht and TeilnahmevorAbschlusspruefungbeendet. The Status values 3, 4 and 2 stay on their branches. The correspondence for Pruefungsergebnisse and Teilergebnisse is inferred from meaning. I still want to check the XML values behind those members in the schema before relying on it.

I prefer a straight rename over matching on strings or on the XML description. The attendance code written to storage already comes from GetXMLEnumDescription, as the existing comment says. So renaming C# members does not change what ends up in the database. Only the compile-time comparisons have to follow the new names, and typed members keep the compiler catching any missed spot. The default branches stay as they are, so unknown or future values still add no exam result.

For edge cases, I have to check whether sonstige still exists as its own member under the new names. If it does, days marked that way are probably written now instead of skipped, which changes behaviour for those days. That should be a deliberate choice. Several comments still mention the old names, such as "Days marked sonstige", "True for both ja and nein" and keine_vorgesehen. They need updating so they don't mislead. Other users of these enums in the project also probably need a look, for example the outcome mappings and any UI that lists the values.

Tests should cover several points. A message with a keinTermin day must leave an existing attendance for that date unchanged, and every other value must be written with its XML code. Each hsaziel value must produce the expected Pruefungsart 1 status, or no entry, and HSAvorgesehen must be false only for HSAnichtangestrebt. Each ergebnisausbildung value must produce the matching Pruefungsart 5 status, or nothing for the default branch.